The podcast list on a show's page renders broken markup. Each entry shows literal data-binding text such as "Eval('media_url')" instead of the media URL. The link to the episode, its icon and its button label are also unfilled, and the built list never reaches the page. Each podcast should show its real tag, a working link to the show's podcast page, and a "Listen Now" or "Watch Now" label that matches its media type.

Right now the loop builds an HTML string per podcast with Elsavel.StringExtensions.Plug, using positional placeholders {0} and {1}. But the template still holds WebForms data-binding expressions like <%# Eval('media_url') %>, <%# showName %>, <%# icon %> and <%# actionButton %>. Plug won't evaluate those, so they go out as raw text. Also, the accumulated html is never assigned to anything, so the list probably doesn't show at all. I'll replace those expressions with further placeholders {3} through {7} and pass podcast.media_url, show_name, podcast.id, an icon class and an action label. I'll keep media_type in slot {2}, although no placeholder in the template uses it. Then I'll assign the result to PodcastListHtml.Text.

The icon and label depend on whether the podcast is audio. I'll compute a boolean from media_type lowercased with ToLowerInvariant and compared to "audio". Audio gets "icon-microphone" and "Listen Now", anything else gets "icon-play" and "Watch Now". A null media_type would throw here, so I should check whether the feed guarantees it.

A test should render one audio and one video podcast and assert the link path contains the show name and id. It should also check that each entry has the right icon and label, and that no "<%#" text remains in the output.